In co-op, saving and loading stats loses one player's score. Both players save their score under the same shared key, so Player 2's score overwrites Player 1's. After a reload, both players come back with Player 2's score. Each player's score should survive a save-and-load round trip on its own, the way money, max money and the other per-player stats already do. The shared level number should stay shared, since both players are always on the same level.

Right now SaveStats in CoOpGameManager writes Player1Stats.Score and then Player2Stats.Score to the same "Score" key, so the second write wins. LoadStats then reads that one key into both players. The doc comment even admits that "LevelNumber" and "Score" get overwritten this way. Every other per-player stat already uses a P1 or P2 prefix, such as "P1Money" and "P2MaxMoney". Score is the odd one out, so the fix is to give it per-player keys, "P1Score" and "P2Score", in both SaveStats and LoadStats.

"LevelNumber" I leave shared. The exit logic now raises Player1Stats.LevelNumber and Player2Stats.LevelNumber together when both players have exited, so their values are equal and the double write is harmless. I'll reword the comment to say so rather than describe an overwrite. I also avoid co-op writing to the bare "Score" key. That key probably belongs to single-player GameStats, since the single-player flow test checks PlayerPrefs "Score" against GameStats.Score. Sharing it invites cross-mode clobbering.

One edge case: any existing co-op save only has "Score", so after this change GetInt("P1Score") and GetInt("P2Score") return the default 0 for old saves. That's acceptable for a per-session value. Any other code that reads the co-op score from "Score" still needs a look. The test should set different scores for the two players, such as 100 and 200, then save, reset, load, and check that each player gets its own value back. It should also check that after the level exit "P1Score" matches Player1Stats.Score and "LevelNumber" holds the raised level.